Shrinking a database only takes the recovery-model path when the server reports version "10", so newer SQL Server releases fall to the other branch. Function listings also read the type and creation date by column position, which breaks or mislabels results. Both should work on current servers.

The shrink routine checks GetVersion().Equals("10"), so only a server reporting exactly "10" gets the SET RECOVERY SIMPLE / FULL plus DBCC SHRINKDATABASE sequence. Any later major version takes the other branch, which is probably wrong for those releases. I'll parse the version as an integer and use >= 10. This assumes GetVersion returns a bare major number; if it can return something like "10.50", int.Parse will throw, so I need to confirm its format.

The first function-listing loop reads row[3] into FunType, and both loops read row[4] into CreateData. The column order doesn't seem to line up with that, since position 4 isn't reliably the creation date. I'll read CreateData by the name "CreateDate", which holds up if the SELECT's column order changes. I'll also stop setting FunType in the first loop rather than read a doubtful position. I need to check that the query aliases the column as exactly CreateDate. A test should cover the shrink SQL chosen for versions 10 and above and correct dates in the function list.